A channel's visible range should not depend on the order in which its Offset and ValuePerDivision are set. Today, setting the offset before the scale gives a different range than setting it after. Both orders should give ten divisions centred on minus the offset, which is how the cursor readouts count it. Separately, assigning OffSetValue on a channel shows a stale value instead of the assigned one. Both need fixing, with tests.

The ValuePerDivision setter computes the range as five divisions either side of zero, shifted by Offset times a tenth of a division. So 2 per division with Offset 5 gives -9 to 11. The Offset setter instead subtracts the raw Offset, giving -15 to 5. Whichever setter runs last wins. I am keeping the Offset setter's formula, subtracting Offset, because that is what the cursor readouts use. The ValuePerDivision setter adopts that formula, and the stale comments on both setters get replaced. A test sets the two properties in opposite orders on channels 0 and 1 and expects -15 to 5 for each.

The OffSetValue setter never stores the value it is given. It pushes the existing offSetValue, which starts at 1, to SetChannelOffSet. The fix is to assign the field before pushing. The push still happens only when OscilloscopeChannelData is attached, so an assignment made earlier is kept but not displayed until something pushes it again. That probably needs a look. A second test attaches a channel data object, sets channel 2's OffSetValue to 3, and expects lblChOffSet[2] to read "OffSet: 3".